In the mail notification builder, two local variable names are misleading. The per-result text that comes back from the row template is called `tempText`, and the day label ("Today", "Yesterday" or a formatted date) is called `timeSpan`, even though it is not a TimeSpan at all. This makes the code harder to read and maintain. Rename them so they say what they hold, with no change in behaviour.

Two names in the notification body code mislead. In the results loop, `tempText` receives the plain-text version of each row through the `out` parameter of `BuildRowTemplate`, which is then appended to `textView`. The name hides that this is the row's text view. In `BuildRowTemplate`, `timeSpan` holds only the day part: "Today", "Yesterday" or `ts.ToString("dd MMMM yyyy")`. It is then joined with " at " and `strTime` to form `timeStampText`. Calling a string `timeSpan` invites confusion with `System.TimeSpan`, and it suggests a duration rather than a day label. I'm renaming them to `rowText` and `dayText`.

This is purely a local rename. Both variables are method-scoped, so nothing outside these two methods refers to them. No signatures, output strings or conditions change. The date comparisons against `DateTime.Today` and `DateTime.Today.AddDays(-1)` stay exactly as they are. I'm not restructuring the logic, for example by folding the day label into a helper, because the goal is readability without touching behaviour.

A test, if one exists, should confirm that `timeStampText` still reads "Today at HH:mm", "Yesterday at HH:mm" or "dd MMMM yyyy at HH:mm". It should also confirm that each row's text still lands in the text view followed by a newline.